Several string properties on the view-model wrappers for `CrewMobChecklistNextAssignmentDetails` and `DrillCampaignVesselDetail` are declared as nullable strings (`string?`). Examples are `HeaderId`, `CsaId`, `VesId` and `DcdId`. This probably does not match the entity properties they wrap or the project's nullable settings, and it may cause annotation warnings. These properties should be declared as plain `string`, consistent with the rest of the view-model layer.

Each of these wrappers forwards to `Entity`. A getter such as `HeaderId` returns `Entity?.HeaderId`, yet the property is typed `string?`. The same `?` appears on `CsaId`, `MobilisedByUsrId`, `ExtId` and `VesId` here, and on `DcdId`, `DclIdCategory`, `VdcId`, `DclIDGroup`, `PjiIntervalType`, `RnkIDResponsibility`, `DclIdType`, `CategoryName` and `VesId` in the drill campaign wrapper. Probably the annotation is out of step with how these files are compiled, or with the entity types. Changing it to plain `string` only affects how the code is annotated. It does not change behaviour, because a string is a reference type either way. The getters still yield null when `Entity` is null, and the setters stay as they are.

I could instead turn on a nullable context for these files. However, that would probably surface warnings on every `Entity?.` access and spread well beyond this cleanup, so I am dropping the annotation. Other view-model base files probably share this pattern and need the same treatment, so I will check them rather than assume. I also need to check that no caller depends on the nullable annotation for flow analysis. A test should confirm that the affected wrappers build without new nullable-related warnings. It should also pin down that a wrapper with a null `Entity` still returns null from these properties without throwing.